The supervision (watch subject) card still identifies itself with the old kind names: one for its custom properties and one for its instance kind. The sister supreme-court supervision card and the new claim and case cards already use a per-card scheme. The supervision card should follow the same scheme. Its properties, judge list, court picker and session chronology must then agree with the rest of the application on what kind of object it is. If they don't, properties and court or judge lookups end up keyed or filtered inconsistently.

Today the watch subject card saves and loads its property values with PropertyObjectType.T_WATCH_SUBJECT. It passes InstanceType.InstanceWatch in three places: to judgeList.InstanceType, to Dictionary_Court_List.ShowDialog and to SessionChronologyEditor.ShowDialog. Elsewhere, PropertyObjectType now names each kind of card. The supreme-court supervision card moves from InstanceProperty to SupervisionSupCourt, and the claim card uses Claim. InstanceType already has WatchSupCourt for that card. So the watch subject card is the odd one out and should use PropertyObjectType.Supervision and InstanceType.WatchSubject.

I change only the identifiers and keep the calls as they are. The Save call stays after the submit, where the ID exists, and the Load call stays where the card is loaded. The judge list still gets its InstanceId from m_T_WATCH_SUBJECT.INSTANCE. I can't simply keep the old names as aliases, because mixing both schemes is exactly the inconsistency I'm removing. Whether the old enum members stay around at all is a separate question, and other callers of them probably need the same update.

The risky edge is stored data. Property values already saved under the old kind are only found if Supervision has the same underlying value as T_WATCH_SUBJECT had, or if existing rows are migrated. The same goes for anything filtered by the instance-type value, such as courts offered in the dictionary and chronology entries. That still needs a look.

A test should save properties on a watch subject card and read them back under Supervision. It should also check that the judge list, court dialog and chronology editor all receive WatchSubject.